Closing the dashboard window leaves its refresh timer running. The refresh can then reach a window that is already closed. The test helper gets around this today by stopping the timer itself before it closes the window. The dashboard should stop its own refresh when it closes, and the startup test should check that it does.

At present, CloseMainWindow in the test helpers reaches into DashboardForm.Current through reflection, stops the private refreshTimer, and then calls Close. That hides the real fault: on its own, DashboardForm never stops the timer. Dispose frees components and nothing more. I think refreshTimer probably isn't registered in components, so after the window closes, its Tick can still run against a disposed form. The fix belongs in the form. When Dispose runs with disposing true, it should also dispose refreshTimer, which stops it. I'd rather do that than add handler-specific cleanup, because Dispose covers every path that closes the window.

Once that's in place, the helper no longer needs to stop the timer. It also shouldn't call Close a second time if the test has already closed the dashboard, so it should close only when the form isn't IsDisposed. In the J1 startup test I'll read refreshTimer before closing, call Close, and then assert that Enabled is false. That pins the behaviour to the form itself and not to the helper.